The PrintDocument values that our print pages use have names that grew without a plan: Mitarbeiter, Fall, Teilnehmer, PersL, L24_Urlaub_uebersicht_P6D, PlanungDructsReport. Because of this it is hard to see which report belongs to which area. The report identifiers should follow one consistent, area-prefixed naming scheme so the print templates can be found and managed reliably.

On this person page, the switch over CachedPrintTn picks the report. Mitarbeiter uses PrintDocument.Mitarbeiter, KontakteAnsprechpartner uses Ansprechpartner, Fälle uses Fall, and everything else uses Teilnehmer. These are four unrelated names for what are really four variants of the participant master-data (Stammdaten) sheet. Once the enum members are renamed to a scheme where the prefix names the area and the suffix names the variant, this switch has to follow. The new names are TnStammdaten, TnStammdatenMitarbeiter, TnStammdatenAnsprechpartner and TnStammdatenFälle. Every other ISupportPrinting view model needs the same rename, for example Bewerber becomes TnProfil and Kostenstellen becomes BKostenstellen. Any template lookup keyed on the enum name or value probably needs a look too.

I am only changing identifiers, not branch logic. The Fälle case still loads fallBeziehungen and returns its anonymous object whose root property is Fall. That property name is a navigation root for the template, not the enum member, so it stays as it is. A test should check that each CachedPrintTn branch ends up with the expected renamed PrintDocument, and that the case branch still returns the Fall, Beziehungen and Zuordnungen shape.